The order book's shared order table is written from pool threads when downloads and confirmations arrive, while other code reads or clears it. This concurrent access can corrupt the table or throw. Adding and clearing orders should not overlap with readers such as GetAllOrders and GetOrdReq.

Today Add in clsOrderBook writes straight into the DataTable dt. It spins on m_bInProcess with Thread.Sleep(1) first, but that flag is not a lock, so nothing stops two writers or a writer and a reader from touching dt together. ClearDT calls dt.Clear() with no guard either. DataTable is not thread-safe for concurrent writes, or for reads during writes. Since downloads and confirmations call Add from pool threads, enumeration in GetAllOrders or lookups in GetOrdReq can fail or see half-updated rows.

I'll move the current body of Add into a private AddOrderReq and make Add take SyncLock dt around the call, so the logic stays the same. ClearDT gets the same lock. Locking on dt itself means readers can use the same monitor. GetAllOrders and GetOrdReq probably still need SyncLock dt too, and I need to check that. Inside the lock, the m_bInProcess wait could hold the lock for a long time. A test should add orders from several threads while enumerating the table and confirm there are no exceptions and no duplicate rows.